Every plugin's GetTypes names the same destinations with its own ad hoc TypeDestination value: Server, Client, Gui, GuiRD, ClassLib, WIZARD_COMMAND, and so on. That makes it hard to tell which registry a wizard lands in. The plugins should use one consistent set of names: network-configurator wizard, GUI wizard, GUI protocol, GUI protocol type and monitor.

In the Xtran MAC table plugin, GetTypes registers XtranMacTableWizard and XtranStickyMacWizard, keyed by their WizardType constants, when the destination is TypeDestination.Server. It registers GuiXtranMacLimitWizard and GuiXtranStickyMacWizard, keyed by type name, for TypeDestination.Client. Other plugins use different names for the same two roles, and the root problem is that the enum has too many near-synonyms. I'm collapsing them to NetworkConfiguratorWizard for command wizards and GuiWizard for GUI wizards. Where a plugin has more roles I add GUIProtocol, GUIProtocolType, GuiMonitor and NetworkConfiguratorPort. Here I only change which enum members the two branches compare against. The keys and types stay the same, so lookups by WizardType or by type name keep working.

The old enum members are probably removed, so every GetTypes implementation and every caller that requests types by destination needs updating. That includes files not touched yet; I still need to look at the callers. A test should check that asking for NetworkConfiguratorWizard returns the two command wizards and GuiWizard returns the two GUI wizards. It should also check that any other destination gets an empty dictionary.